Tidy up the error-reporting code in the pages. Some alerts call ToString() on values that are already strings and copy them into pointless temporaries. A model file also carries an unused SQLite using directive. This is noise that makes the handlers harder to read, and it should go.

In this page, the non-OK branch of the response check assigns answer to a local named reason. It then passes reason.ToString() to DisplayAlert. Because answer already goes to DisplayAlert as a message, it is presumably a string, so both the local and the conversion do nothing. In the catch block, ex.Message is already a string, and calling ToString() on it only returns the same value. I'll pass answer and ex.Message straight through. The alert text and the break out of the loop stay exactly as they are.

The same ex.Message.ToString() pattern sits in another page's catch block, so I'll fix that one too. I'll also drop the unused using SQLite from the model file, though it probably needs a build to confirm nothing there relies on it. The catch block here still calls DisplayAlert and the navigation methods without awaiting them. That is a separate concern, so I'm leaving it alone. A test would only need to check that the alert messages stay unchanged.